Tidy up small redundancies in the Web Connection helper code so it reads cleanly. Drop throwaway temporary variables that are returned right away, and drop casts that add nothing. Behaviour should stay exactly the same, because this is a readability cleanup only.

In the URL resolver, the "~" branch builds the resolved URL into a local newUrl and then returns it on the next line. That local adds nothing, so returning the concatenation of App.Configuration.VirtualDirectory and the trimmed remainder directly is the same thing. The existing comment about trimming slashes after "~" still holds, and an empty-string or non-tilde URL still falls through to return originalUrl unchanged. In IsGZipSupported, the header value is cast to string before assignment. I expect the header collection's indexer converts implicitly to string, so the cast is probably redundant, but I should confirm that against the type of context.Request.Headers before dropping it. A null or empty result still goes through the same string.IsNullOrEmpty check.

The same sweep touches similar spots in other files: an inlined appPath, doubled parentheses, an unused timeout calculation, and a one-use bool. No callers change. A test should pin ResolveUrl for "~/page.wc" and "~page.wc" with a trailing-slash VirtualDirectory. It should also pin IsGZipSupported for a missing header versus a gzip header.